Several places in the codebase turn an expression that is already a boolean into a boolean again through a conditional that picks true or false. The clearest case is the ad callbacks. There, each time a rewarded video or interstitial closes, fails to show or fails to load, music is restored with `PlayerPrefs.GetInt("Music") == 1 ? true : false`. The same pattern shows up in a modal close handler, an ad flag hand-over, a night-shadow toggle and the match report's home/away check. It adds noise and makes the logic read as more involved than it is. I want these written plainly, with behaviour exactly unchanged.

In the ad handler file, the music restore appears in the reward-giving path and in RewardedVideoAdClosedEvent, RewardedVideoAdShowFailedEvent, InterstitialAdLoadFailedEvent and InterstitialAdClosedEvent. Each one calls AudioController.Instance.changeVolume with the result of comparing the "Music" pref to 1, then passes that result through a ternary that yields true when it is true and false when it is false. The ternary does nothing. The comparison is already a bool, so I can pass it straight to changeVolume.

I'm leaving the logic alone on purpose. The code around these calls suggests a few tempting changes: pulling the repeated restore call into one helper, caching the pref, or treating any non-zero value as "on". Each would change behaviour or widen the scope past a cleanup. The existing comments say music comes back only when the pref is exactly 1, and I want that rule easy to see at each call site. So I only drop the redundant conditional and keep `== 1` as it is. The other handler code (analytics events, session-token reads, reward dispatch) stays untouched.

The same smell exists in other files, and it's worth fixing everywhere at once so the pattern doesn't linger. The cases are: the xp modal close listener, which restores music the same way; `currentAdIsGif = nextAdIsGif == true ? true : false`, which becomes a plain assignment; `SetActive(nightMatch ? true : false)` on the medic's NightShadow; and the two `isHomeEvent` assignments in the match report, which compare against MatchReportTeam.Home. Each source is already a bool, so the results don't change, including the case where homePlayers lacks the player and the side falls back to Away.

Because this is a pure refactor, the tests should pin down that nothing moved. With the Music pref at 1, every ad close or failure path should call changeVolume(true). With it at 0, or at any other value such as 2, the call should be changeVolume(false). The night shadow should follow nightMatch, and isHomeEvent should be true only for players found in homePlayers.